Removing an inner template block fails when the START and END markers sit on different lines. Typical templates put them on separate lines, so the block (for example a PayPal section) stays in the output instead of being stripped. Multi-line blocks should be removed just like single-line ones.

Right now RemoveInnerTemplate builds a regex from the START marker, a lazy .*?, and the END marker for the given templateName, with no options. Without Singleline the dot does not match newlines. Any block whose content or markers span a line break is never matched and survives the Replace, as the comment itself notes. The fix is to pass RegexOptions.Singleline so the dot crosses line breaks. Keeping the lazy quantifier matters: with multiple blocks in one page, a greedy match across lines would swallow everything between the first START and the last END. I'll also update the comment so it describes the new behaviour.

A test should pin down that text around the block is preserved exactly. For "a\n", a PAYPAL block spanning lines, and "\nb", the result should be "a\n\nb". The newlines before and after the markers stay; only the markers and their contents go.